In the character selection purchase handler, the value read from the entitlement lookup and sent with the purchase message is named and described as a list index, when it is actually the character's price. That misleads anyone reading or changing purchase handling, so the name and comment should say what the value really is.

When the purchase button fires with `purchased` true, the handler calls `EntitlementManager.Instance.IsEntitledToCharacter` with the rig and character ids. It asserts that the player is not already entitled and publishes `CharacterMenuMessages.PurchaseMessage` carrying the out value. That value is stored in `listIdx`, and the comment calls it the purchase message index. What the out parameter really carries is the character's cost, so both the name and the comment point the reader the wrong way. I rename it to `price` and reword the comment to say it is passed on as the message's cost. This belongs with the other naming cleanups around it: `c`, `a`, `obj` and `the` get descriptive names, and the misspelled `lockOrieintation` is fixed.

This is purely a rename. The int still flows straight from the out parameter into the message, the assert is unchanged, and the IAP object is still hidden right away. There is no edge case to handle. I should still check how `PurchaseMessage` and its handlers name this field, because they may also call it an index. Any test only needs to confirm that the message still receives the value the entitlement call returns.